A DrawingArea placed on a form should let the form's own background show through, because it never erases its background and only paints its own content in OnPaint. Today its empty parts come out black instead. Anything layered under the area is hidden. The area should show whatever lies beneath it, and a test should keep that behaviour from regressing.

The DrawingArea constructor turns on ControlStyles.UserPaint together with ControlStyles.DoubleBuffer. The comment there says the double buffer exists to stop flicker, since the background is never erased. That design contradicts itself. A double buffer starts unfilled, and when it is blitted to the screen it covers the pixels beneath with black. The "paint over what is already there" idea therefore never reaches the screen. I'll keep UserPaint, drop DoubleBuffer, and rewrite the comment to give the real reason. Erasing the background or setting a transparent BackColor would each paint something of their own, and that is not what the control is meant to do. While I'm in the caption drawing, I'll also wrap the Font and StringFormat in using blocks so they stop leaking.

The test shows a form with a red BackColor at a manual start position and refreshes it so red is actually on screen. Only then does it add the area at bounds 50,50 100x100 and refresh the area. It copies one screen pixel from inside the area and asserts that the pixel is red. The test depends on the form being visible and not covered by another window, so it is probably sensitive to the desktop environment it runs in.